Three small robustness fixes are needed in the sync form. Typed characters reach the form's key preview even though key-down messages are already passed through. The command that reads back the newly inserted ID is never released. Clearing the source-path combo box still fires the history handler, which then works with no real selection.

ProcessKeyPreview currently returns false only when the message text contains "wm_keydown". WM_CHAR messages fall through to whatever comes next, so typed characters get handled differently from the key-down that produced them. I'll extend the same string check to "wm_char" so both are treated alike. Checking m.Msg against numeric constants would be cleaner, but matching the existing string test keeps the change small and the behaviour consistent.

In the row-update handler, idcommand runs ExecuteScalar to fetch the new ID and is then simply dropped. I'll dispose it right after reading NewID, since the command is not used after that point. In comboBoxSourcePath_SelectedIndexChanged, the event also fires when SelectedIndex becomes -1, for example when the list is cleared or reset. The handler then proceeds as if a path had been picked. Adding an early return for a negative index, alongside the goThroughPathChanged guard, covers this case. A test should show that a -1 index does nothing, and that a real selection still runs the handler.